The petting test for the pet minigame drags between fixed screen coordinates. That makes it fragile across resolutions, and it never checks that petting has to land on the horse. The test should stroke over the horse's actual body, and it should confirm that a stroke well off to the side does not set off the pet effect.

Right now the test sends one drag through hard-coded points (300,900 to 700,900 and back, ending at 700,1000), then asserts that UIMinigamePet.Instance.PetEffectActivated is true and that the heart particle emission is enabled. Those numbers are tied to one layout. They don't prove the gesture is over the horse, and nothing checks the negative case. The class already has a Zone(index, dx) helper that turns a point on the horse into an invariant-culture "x,y" string shifted by dx. So I'll add a small Stroke(dx) helper that builds six points alternating 90 to the left and right of zone 0, all shifted sideways by dx. That gives a to-and-fro rub built from the horse's own position and avoids magic numbers.

The test then does two things. First it strokes with dx 700 and asserts PetEffectActivated is still false. Then it strokes centred on the horse and asserts it becomes true. The existing heart-emission check stays as it is. One thing I'm assuming is that 700 puts the whole stroke clear of the horse's hit area, which probably holds, but it depends on the screen size. The helper also needs System.Linq, so I'll check that the using is already there.